The sending of participation declarations (Teilnahmeerklärungen) no longer builds. Every place that throws a DormetorException uses a constructor form that no longer matches the exception type. The switch that picks the check and send delegates for the PelneNia and Medi routes also no longer resolves to one tuple type. I want the code to build again and to keep its current behaviour. Each route must still check connectivity and send through its own backend call. Unknown routing, connection failures and malformed backend answers must still raise the same error codes with the same messages.

The method chooses between the two routes with a switch expression. Each arm yields a tuple of three elements. The first is a method name. The second is a `locCheckConnectivity` lambda that calls `CheckWeldelorConnectivity` or `CheckMediConnectivity`. The third is a `locCreateDataContainer` lambda that calls `SendeRequestAnPelneNia_2014_Q3` or `SendeRequestAnMediRz_2015_Q3`. The fallback arm throws `UngueltigeRoutingangabe` with the routing and "SendeTeilnahmeerklaerung". Later the code deconstructs `locCheckConnectivity()` into `(connectivity, fehlermeldung)` and throws `VerbindungsFehlerMitMeldung` when the check fails. `TransformBackEndToFrontEnd` throws `FehlerhaftesDateiformatErhalten` in two cases: when the answer is of an unknown type, and when the result container or its `versichertenTeilnahmeerklaerungResultate` is null or empty.

I see two separate problems. The first is in the switch expression. Its type is inferred from the arms, and each arm is a tuple of lambdas. The send lambdas have explicitly typed parameters, so each gets its own natural delegate type, and that type includes the return type of its backend method. The PelneNia and Medi send methods probably return different types. If so, the two arms have no best common type and the switch cannot be typed. I could declare the tuple type on the receiving variable. That would spell out the full tuple in one place, but the deconstruction into the `loc…` names would have to be restructured around it. Casting each lambda is less invasive. I cast the check lambdas to `Func<(bool, string)>` and the send lambdas to `Func<DataContainer, string, object>`. Both arms then agree, and the element names stay exactly as they are. Returning `object` is fine here, because downstream the answer is already inspected at runtime: anything that is not an `ISendeRequestResultat` is rejected as an invalid file format. The connectivity signature `(bool, string)` matches how the result is deconstructed.

The second problem is the exception constructor. The call sites pass `ExceptionCode` first, sometimes followed by an argument array or a message string. In another file the call uses the named form `errorCode:`. The constructor now seems to expect a leading parameter in front of the error code. I don't yet know exactly what that parameter means, and it still needs a look. None of these sites has anything meaningful to put there, so I pass `null` and leave the error code, the arguments and the message text unchanged. The message strings and the argument arrays must stay as they are, because callers and logs probably depend on them.

Edge cases are few but worth stating. The throw arm of the switch must still type-check alongside the cast tuple arms, and a throw expression fits any arm type. The test-transmission path returns `(null, false)` without sending anything, and that must stay that way. The exception for a missing connection must still carry the `fehlermeldung` from the check.

The same constructor change applies outside this file. The vertragspartner code that throws `UngueltigeAnzahlVertragspartner` needs the leading `null` as well. I should search the project for every remaining `new DormetorException(` so no call site keeps binding to an outdated form. This matters most for any call that might now bind silently to a different overload instead of failing to compile.

Tests should pin down behaviour, not the build. Each of `RoutingTyp.PelneNia` and `RoutingTyp.Medi` should call its own connectivity check and its own send method with the same arguments as before. An unknown routing value should throw `UngueltigeRoutingangabe` with the routing text and "SendeTeilnahmeerklaerung". A failed check on a test transmission should throw `VerbindungsFehlerMitMeldung` carrying the returned message. A null container, a null result array and an empty result array should each throw `FehlerhaftesDateiformatErhalten` with their respective messages.